When a grid is bound to a class whose properties carry data-annotation validation attributes (Required, StringLength, Range, Compare), those annotations are ignored. Display and editing annotations already shape the generated columns, but validation constraints have to be re-declared by hand on each column, which duplicates the model and easily drifts out of sync. The wanted behaviour: auto-generated columns pick up these validation attributes as their editor validation rules, including the attributes' custom error messages. Range limits should compare correctly with typed cell values. Columns without such annotations should get no rules at all.

The column-generation code has two halves. One half walks a property's attributes, matches each by the end of its type name (for example "DataAnnotations.EditableAttribute"), and calls CopyAttributeValue to copy attribute properties into a flat info dictionary under chosen keys, such as AllowEdit becoming "AllowEditing". The other half reads that dictionary while configuring the column, and sets things like column.Format and column.EditMask when their keys are present. Validation attributes are not matched anywhere, so their data never reaches the column. That is the whole gap.

I'll follow the existing pattern and not invent a parallel path. Each validation attribute gets its own branch in the attribute walk. It copies the relevant values: AllowEmptyStrings for Required, MinimumLength and MaximumLength for StringLength, Minimum and Maximum for Range, OtherProperty for Compare. I could store the attribute instances themselves in info and build rules from them later, but the dictionary holds plain values today and the apply side expects that. All four attributes expose a property named ErrorMessage, so one "ErrorMessage" key would let one attribute overwrite another's message. I'll give each its own key: RequiredErrorMessage, StringLengthErrorMessage, RangeErrorMessage, CompareErrorMessage.

On the apply side I'll create a rule object for each attribute and add it to column.EditorValidation. I'll do this only when at least one of that attribute's keys is present, so unannotated columns stay rule-free. Properties that are absent keep the rule's defaults. This depends on rule types and an EditorValidation collection on the column, which probably have to be added or extended in other files. I still need to check that those types exist with matching property names, and that Minimum and Maximum accept object.

Range is the tricky case. A RangeAttribute built as Range(typeof(decimal), "0", "100") holds its limits as strings. A rule comparing a decimal cell value against a string would fail or compare wrongly. So I'll copy OperandType too, and when it is a Type I'll coerce Minimum and Maximum through Types.Coerce before storing them. The dictionary can still be null at that point, since CopyAttributeValue takes it by ref and probably creates it lazily, so the check has to guard against null. I should also check what Types.Coerce does with a value it can't convert, and whether CopyAttributeValue skips defaults such as a StringLength MinimumLength of 0. If it copies defaults, the rule just gets the same value explicitly, which is fine. The leftover OperandType key in info should be harmless because nothing on the apply side reads it.

Compare only records OtherProperty as a name. Resolving it to another column's value at validation time is the rule's job, and I need to confirm that the rule implementation handles this against the bound row.

Tests should bind a model with annotated properties and check several things. Each column gets exactly the expected rule types, with the copied values and the attribute-specific error messages. A property carrying both Required and StringLength gets two rules, each with its own message. A Range with an operand type and string limits yields limits of that operand type, for example decimals. A property with no validation attributes has an empty EditorValidation collection. One case should also check that existing mappings like Editable and Format still behave as before.